Merged records whose names contain a space, tab, backslash, slash or colon break after the PDF merge. PdfMerge writes the file under a cleaned-up name, but the steps that follow, bookmarking and then the local and output copies, look for the file under the original name and don't find it. A record called "M Main" should merge, get its bookmarks, be watermarked and be encrypted just like "M_Main". This matters because users can't always pick record names without such characters.

PdfMerge takes destName by value. Inside, it swaps characters Windows rejects in file names for '-' and strips spaces and tabs, then writes the merged PDF under that cleaned name. Both callers build outPath themselves from mergedName plus ".pdf". The comment in PdfMerge already admits the two paths only agree when the name has none of those characters. For a name like "M Main", PdfBookmark gets a path that doesn't exist, and the record fails after a merge that actually worked.

I want PdfMerge to report the name it really used, so the cleanup rules stay in one place. I could copy the same Replace chain into each caller before the call, but then two copies have to be kept in step. Returning the name instead of the bool would change what callers test for success. Passing destName by ref keeps the bool result and lets the caller read back the cleaned name. I take the cleaned destName that comes back to already carry the extension. That needs a check in PdfMerge. If it holds, both call sites must stop appending ".pdf" to outName. At the first site, downPath is built from the same outName. At the second site, I copy mergedName into a local outName so the ref has something to write to.

The end-to-end download test should use a record name with a space ("M Main") and assert that the merged output exists under that name. It should also assert that the file opens only with the password, which proves bookmarking, watermarking and encryption all found the merged file.